The step-finding code that walks along a cut across the deck is hard to read because of its local names. In Along, the level of the wide floor is held in a variable called "exposed". The top and level of a found step come back as "was_at" and "was_h", which look like they belong with the unrelated "was" and "at". In OverTheTop, a parameter named "wide" holds a floor height, even though Along has a bool called "wide" meaning "on a wide floor". Rename these so each name says what it holds. Behaviour must not change.

Along walks out from the centreline in Step increments and reads top(r). When a flat stretch has lasted at least MinFloor and is not below the last step, it records that level and sets the bool wide. On a rise of between MinRise and MaxRise off that floor, it calls OverTheTop to test whether the rise is a short raised bit that comes down again. If it is, Along records where the bit's top lies and its level, moves stepped to that floor level less PastTheEdge, and carries on from where the bit ends. The logic is sound, but the names hide it. "exposed" is the floor level. "was_at" and "was_h" are the step's position and height, and their prefix is easy to confuse with the running "was" and "at" used to track the flat stretch. Inside OverTheTop, the float parameter "wide" is that same floor level, while in the caller "wide" is a bool. A reader moving between the two functions has to keep both meanings in mind.

I'll rename exposed to floorLevel, was_at and was_h to stepAt and stepLevel, and OverTheTop's wide parameter to floor. OverTheTop's out parameters at, peak and end are already clear enough inside it, so I'll leave them. I am not touching the comparisons: the h < floor - MostBelow exit, the h - floor > MaxRise rejection, the MinRise * 0.5f "near the floor again" test with its two-in-a-row count, and the SamePeak handling all keep their operands and order. OverTheTop is private (static, with no modifier), so renaming its parameter cannot break any caller that passes arguments by name from outside this type. It still needs a look whether anything inside the type calls it with named arguments. Along's signature stays the same, so BirdPerches and any other caller keep compiling.

This is one of several naming cleanups going in together, alongside _cutReach, SpotSpacing and the recorder's _samples/_next, so I'll keep this file to renames only and not reshape the loop.

Because behaviour should be identical, the useful check is a regression one. I'd feed Along a few synthetic height profiles and pin down the exact step list: a wide floor with a short rail, a rise above MaxRise, a bump that dips near the floor twice running, and a profile that runs out to NaN. Then I'd confirm that the same positions and levels come back as before the rename.